The version-check code is harder to read than it needs to be. A result is declared and then assigned in a separate step before being returned, and the HTTP response stream is named `outStream` even though it is read from. The goal is clearer code with no change in behaviour.

In the version query, the method stores the latest known description in the settings. It then declares a `VersionQueryResults` variable, assigns a new instance built from the version, the description and `isNewerVersion(version)`, and returns that variable. The temporary adds nothing, so I'll return the constructed object directly. Further down, the stream from `webres.GetResponseStream()` is called `outStream`. The loop reads that stream into `readBuff` until `Read` returns 0, decodes each chunk as ASCII and appends it to `returnData`. Since this is the incoming response body, `responseStream` says what it is, and it matches the tidy-up of names being done in other files.

Both edits are local and change no behaviour. The timeout, the chunked ASCII decoding and the read loop stay as they are. The rename has to reach every use of the variable, which here is the declaration and the `Read` call. A test should confirm that the version query still returns the same version, description and newer-version flag, and that the fetched response text is unchanged.